Only the intro scene has a builder today. Every scene after it in the build order is registered with nothing to build: infekted_demo, startMenu, menu, selectLevel, tutorial, infekted_v02 and prototype. So when the intro hands off to the start menu, the host loads an empty scene. We want each of these scenes laid out with its objects and inspector fields assigned, using blank placeholder art, much as the intro already is. Then tests can follow play past the intro and check what each screen shows.

Right now Register gives a builder only to "intro". Every other name is added with a null Action, so loading "startMenu" after the intro leaves an empty scene. The intro test can only check that the text "scene 2 startMenu" shows up. It cannot check that the start menu itself exists. I want each registration to point at a real builder: Demo, StartMenu, Menu, SelectLevel, Tutorial, Level and Prototype. The builders will live in other partial files of Scenes, and this file keeps the shared helpers. Moving System and System.Collections.Generic into using directives also shortens Add.

The new scenes need placeholder assets beyond what Blank covers. That means GUISkins, Fonts and AudioClips named after their fields. It also means UIToolkit objects with a texturePackerConfigName, and LinkedSpriteManager objects whose material carries a blank texture. I'll add one small factory for each, so every builder reads as a plain list of assignments. The level-style scenes share a controller setup but use different script types, and those types probably don't all declare the same fields. Typed assignment would mean one copy of the setup per controller type. Instead I'll add a Set helper. It looks up a public field by name through reflection and skips the assignment when that script has no such field. The catch is that a misspelled field name gets dropped without any error, so the tests have to cover the assignments that matter.

Since the scenes will now use named textures, the screen listing should show which art each object draws. I'll change it to print the texture name in brackets whenever it differs from the object's name. The intro test should then pin down the real handoff: "load scene 2 startMenu" in the output, loadedLevelName equal to "startMenu", dontKillMe still present, and studioLogo gone after the load.